The container file-system watcher has several reliability problems. When a file is renamed inside a subdirectory, the synthetic deleted and created events come out with wrong names, because the relative name gets joined to a directory that already contains it, so the path is doubled. Events that are deferred because a file is still locked can be lost or corrupted when the watcher callback and a consolidation pass touch the pending set concurrently. The consolidation timer is also never released on dispose. Renames must resolve to correct paths, pending events must survive concurrent passes, and disposal must clean up fully.

In the rename handler, each rename is split into a Deleted event and a Created event. The directory comes from Path.GetDirectoryName on OldFullPath or FullPath, with containersPath as the fallback. The name passed along is args.OldName or args.Name, and for a watcher that includes subdirectories that is a path relative to the watched root, such as "sub/file.dll". FileSystemEventArgs joins directory and name, so the subdirectory appears twice in the resulting FullPath. The fix is to pass Path.GetFileName of the name, which gives back the correct full path. I could build the args from the full path instead, but the constructor takes a directory and a name, and the directory is already computed, so taking only the file name is the smallest correct change.

The deferred-event path is the real race. When a file is locked, the processing loop adds its event to remainingEvents with no lock held. ConsolidateEvents copies remainingEvents and clears it before it takes syncRoot. So a pass adding a locked-file event can interleave with another pass's copy-and-clear: the event is lost, or the Dictionary is corrupted by concurrent writes. The comment only says the watcher can add events. I will move the copy and clear inside the syncRoot block and return potentialEvents from inside that block. I will also wrap the TryGetValue, add and log in the locked-file branch with the same lock. Both sides then serialize on syncRoot, which already protects eventList. syncRoot is not reentrant-sensitive here, since the processing loop probably does not hold it when it reaches that branch, but I should confirm that no caller already holds it in a way that matters.

For disposal, the tag watcher is disposed directly and the dll and directory watchers go through SafeDispose. The timer is never released, so a tick could fire after teardown. I will add this.timer.SafeDispose() next to the other watcher disposals.

Tests should cover three things. A rename inside a nested directory should produce Deleted and Created events whose FullPath matches the old and new paths exactly. Locked-file events added while a consolidation runs should all show up in some later pass. After dispose, the timer should not fire again.